The test checking that every sound button toggles and saves its setting lists screen openers as command strings, including a fake "die" command that only the test understands. The openers should be honest, directly callable steps. The button lookup is also duplicated and could drift.

Today J4 loops over string arrays and runs each entry through Run, except that it checks each entry for "die" and calls PlayerHealth.Damage(1000) in that case. That case looks like a console command but is not one, so the table misleads readers, and any new pseudo-step would need another special case inside the loop. I'll make each opener a System.Action: the plain ones wrap Run, and the game-over case calls a Die() helper. Die() has to do what the old sequence did, loading Stage1, waiting 0.1 and then dealing the damage, so the game-over screen and its sound button are drawn before the "wait 1.5" click. I still need to check whether that helper exists or must be added.

Separately, GameTest.Button and the "click" command each hold their own label-or-skin query. I'll move the query into a public Commands.Button and have both use it, so a test finds exactly the button a click would hit. QuietStage's scene parameter also goes, since it always loads Stage1. The test should still assert that SoundStatus and AudioListener.volume are 0 after every opener.